A multi-threaded benchmark run can fail or hang in two ways. First, in the barrier-synchronised mode, each worker task disposes the shared barrier as soon as it leaves the wait, while other threads may still be inside it. That can throw in the remaining threads. Second, in stress mode, if the per-core RAM buffer cannot be allocated, the error escapes before the task's error handling, so the task faults instead of ending cleanly. Every task should finish reliably whatever the thread count, and a failed allocation should be handled like any other failing kernel.

Right now the barrier-based worker has a finally block attached to its wait that calls _barrier.Dispose(). Every task runs that finally, so the first thread out of the barrier disposes it while the others may still be signalling or waiting, and the barrier may also be disposed several times. The owner of the barrier is the method that awaits Task.WhenAll(_viewModel.MultiTasks). Disposing there, after all tasks have finished and before StopUiTimer, guarantees no thread is still in the barrier. I'd rather do that than keep a per-task dispose behind a "last one out" counter, because that adds a race of its own for no gain. Early returns on cancellation still hit WhenAll, so the dispose still runs. I still need to check whether a faulted task makes WhenAll throw before reaching the dispose; that case probably needs a look.

In the stress worker, SetUnmanagedBuffer runs before the try that wraps the kernel loop. An allocation failure therefore bypasses whatever catch and cleanup that try provides, and the memory-freeing path probably also lives there. I'll move the allocation, the 64-byte rounding of SizeToAllocate, and thread 0's dispatcher post of StartUiTimer inside the try. I'll move `start = Stopwatch.GetTimestamp()` ahead of them so it stays in scope for the loop. The clock now includes allocation time, which is negligible next to _stressMulti. memoryPointer starts as IntPtr.Zero, so cleanup code has to tolerate an unallocated buffer. I still need to check that.

Tests should pin down three things. A multi-thread run with the barrier completes without ObjectDisposedException at several thread counts. Cancellation before or during the barrier still lets WhenAll finish. A stress run whose allocation throws ends the task through the normal error path instead of faulting it.